Two problems in the RhinoNestObject code. When a batch nest is cancelled, NestObjects still reports success, so callers cannot tell the run failed. Also, the constructor that takes a RhinoNestObjectParameters argument drops the parameters it is given. Both should be fixed so that failures and supplied settings are honoured.

The NestObjects method calls Optimization.TryNestBatchCompact and reads the results only when it returns true. It then returns true unconditionally, so a batch the user cancels looks like a success. The sheet-level nesting that uses the criterion-12 path discards this return value anyway. That caller should probably check it and return false, to match the per-object branch, and that needs a look. I will keep the batch result in a local variable, gate the result loop on it as before, and return it. A cancelled batch then processes no results and reports false. The other constructor issue is simple: the (id, extCrv, valeurs) overload chains to this(id, extCrv) and never assigns Parameters, so I will set Parameters = valeurs.

Tests should pin down two things. First, a failed or cancelled batch makes NestObjects return false and leaves items unplaced. Second, an object built with explicit parameters exposes those same parameters.